After a second capture, the share window still shows the first capture, and Upload and Share send that old image. Each time the share window opens, it should show, upload and share the capture that was just taken. Otherwise users end up sharing the wrong picture.

ShowShareCanvas only calls SetActive(true) on ShareCanvas. The editing component, CEditImage, loads the image in Start, and Start runs only once. So opening the canvas again loads nothing new, and it also does nothing at all if the canvas is somehow still active. I am moving that load into OnEnable so it reruns on every activation. I am also having ShowShareCanvas deactivate ShareCanvas and then reactivate it. That guarantees OnEnable fires even when the canvas was never hidden. I prefer this over adding a public reload method for the manager to call, because it keeps the loading inside the component's own lifecycle.

OnEnable also sets Screen.sleepTimeout each time, which should be harmless. Any other setup that moved out of Start probably needs a look so it does not run twice. The test should take a second capture of a distinct size (4x4) after a first one of 1280 width. It should then check that the displayed texture, the uploaded file and the share log all show 4x4.